The periodic check that decides whether the web server's certificate has changed loads a fresh certificate object every time it runs and never releases it. In a long-running recorder this slowly leaks resources. The comparison copy should be freed once the check is done.

Right now the check loads NewCert and compares it with CurrentCert. If they differ, it logs both subjects, expiry dates and hashes, then calls WebServer.Restart(). In both cases NewCert is simply dropped. X509Certificate2 holds unmanaged handles and probably key material, so each pass leaves an object behind that is only reclaimed when a finalizer happens to run. With a timer firing for the life of the service, that adds up.

The web server loads its own certificate when it restarts, so nothing keeps a reference to NewCert after the comparison. That means I can dispose it unconditionally once the if-block ends, and it has to come after the log call, which still reads its properties. A using block would be neater, but the change stays small if I dispose it at the end of the block where it was created. I still need to check that CurrentCert is not reassigned from NewCert anywhere, because that would leave a disposed object in use. A test should run the check repeatedly with a changed certificate and an unchanged one, and confirm that the restart still happens and nothing throws ObjectDisposedException.